The change-detection hash for a table is built from the wrong table's last-modified date when the table name contains characters such as underscore or percent. These are treated as wildcards, so a similarly named table can be picked up. The lookup should match only the exact named table, so cache invalidation follows that table's own changes.

Right now the code reads modify_date from SYS.tables with a LIKE comparison against TableName. It doubles single quotes but does nothing else to the name. Under LIKE, an underscore matches any single character and a percent matches any run of characters. So a name like "Cli_A" can also match "CliXA", and GetUniqueValue probably returns whichever row comes first. The MD5 hash is then taken from another table's modify_date. Check_tables_Elapsed compares against a hash in the same "yyyyMMMdd_HHmmss" format, so a change to the real table could go unnoticed, or a change to the other table could trigger a reload.

I could escape the wildcards with an ESCAPE clause, but nothing here needs pattern matching. A plain equality says exactly what is meant, and I keep the quote doubling. Collation decides case sensitivity for both operators, so that behaviour stays the same. A test should create two tables whose names differ only where the first has an underscore. It should alter the other table and check that the first table's hash does not move.